In the PT loot pickup (GDLPt), the spawned floating text is held in a variable called `e`, which says nothing about what it is. It should be renamed to describe the "+N PT" popup, so the code is easier to read. This matches the naming cleanup done in the HP and droid loot classes.

Right now GDLPt instantiates `boom` at the pickup position and stores the result in `e`. It then parents it to `Mapper.ShipCam`'s transform and sets the `exSpriteFont` text to the rounded `pt * Player.ptFactor` followed by " PT". It moves it back by 10 with iTween over 2 seconds and destroys it after 2 seconds. The one-letter name hides that this object is a temporary popup label. In this setting, `e` also reads like an event or exception. I'll rename it to `popup`, the same name GDLHp gets. That keeps the loot classes consistent, and a reader comparing the two sees identical structure.

This is a pure rename with no behaviour change. Every use sits inside this one block: the null check, the parent assignment, GetComponent, MoveBy and Destroy. The name doesn't clash with any other local here. I'll leave the Russian/Ukrainian comments and the `boom` field alone. No new test is needed. Existing behaviour should hold: a popup with the PT amount appears, drifts, and disappears after 2 seconds.